The selling tests miss several paths that are broken. A sale-level percent discount also hits the store-coupon line and wipes it out. A cash tender on a saved return is not stored with its cash type. An item whose ID contains an apostrophe cannot be found. A customer whose price level is blank but space-padded is treated as having one, which drops promotions. The repricing loop also has a stray counter.

The sale tests need to cover coupons with percent discounts, department lines, quantity changes, voids, importing a sale from a file, and the tender type saved on a return. The shared test rows need promo, apostrophe and price-level data.

Today the return test pays with `r.AddCash(r.AmountOwed)` and checks the saved `TotalSale`. It never looks at what tender was written. The `Cash` constructor sets `Amount`, `Reference` and `PaymentType` but not `TenderType`, so a saved cash tender probably carries no type. I'm setting `TenderType = 1` in that constructor. In the test I'm building the tender directly with `New Cash(...)` through `AddTender`, so it exercises that constructor. Then I load the head by invoice and assert that `Tenders(0).Type` is 1, next to the -21.6 total.

The percent discount in `Sale` skips lines with `AllowDiscounts` "N" and the `~DISCNT` line, but nothing else. Coupon lines (`~SCOUPN`, `~VCOUPN`) have a list price of 0. Applying a percent to them zeroes them out, so the coupon disappears from the totals. Skipping them by SL matches how `~DISCNT` is already handled, and it's simpler than marking coupon lines "N", which might touch other rules. A new test rings up SELL-A and a department line at 7.5 in Hardware. It adds a store coupon of 1 and takes 10% off, expecting a subtotal of 14.75: 17.5 less 10% is 15.75, minus the coupon. It then sets line 0 to quantity 3 and voids line 1. The remaining SLs should be "9100001.0" and "~SCOUPN", the subtotal 26, and the total 28.08 at the 8% tax. That covers quantity change and void recomputing on top of an already discounted sale. In the same repricing loop I'm passing the line's own `PriceFactor` instead of going through `.Item`, and dropping a `LineNdx += 1` that the `For` over `NDX` does not need.

Importing a sale from a file has no coverage. I'll write a small CSV under `TestEnvironment.Root` with three rows: "SELL-A,2", an unknown "SELL-NONE,1", and "SELL-B" with no quantity. Then I construct `SaleImport` on it. The expected quantities are {2, 1}, which pins down three things: unknown items are skipped, the quantity column is read, and a missing quantity means 1. The total should be 27 (25 plus 8%).

`SellData` is shared with the new item tests, so its seed SQL grows. SELL-C sits in department PRM.000.001 with a promo that takes 2 off through 2099. SELL-O'K is written with a doubled apostrophe in the SQL literal. There are two `Names` rows: SELLPL with price level '1' and SELLNP with an empty one. `PriceLevel` rows at method 3 are seeded for SELL-A and SELL-B. The apostrophe item matters because `DBTable` runs `FixLine` on each condition value before building the query. I'll drop that loop, since escaping belongs in one place: the condition's own rendering, which is meant to double apostrophes. That rendering still needs a check, so the value is not escaped twice.

The empty price level ties to `LineItemDiscounts`. It compares `pClient.PriceLevel <> ""` without trimming. A padded blank field probably reads as a level and blocks the promo. Trimming there is the narrow fix. The summary comment now says the SELL rows belong to the area's `SellData`, not to this class alone.

Edge cases: the import row without a quantity, and the unknown item in the middle of the file. The department line must not be repriced by the item discount logic, and voiding must leave the coupon in place. Each test resets the sale before and after so the shared `Sale.CurrentSale` does not leak between tests.